Salary figures come out wrong in two cases. When every employee's salary is listed without picking a branch, each employee's allowances and professional tax are worked out from the salary codes and PT slabs of every branch. So a code that another branch also maps, with its own rule, can leak into the figures. Also, a salary code defined by an expression on another salary code (for example DA as 10% of BASIC) does not resolve to a value. Each employee should be paid by their own branch's rules, and code-on-code expressions should work.

Today, when `GetEmployeeSalary` is called with an empty branch code, as the all-employees listing does, `AllowanceCalculator` takes `GetBranchSalary()` unfiltered. The PT side likewise takes `GetBranchPTSlab()` unfiltered. The comments even say an empty branch code means "all branch salary mappings". That only stays harmless while no two branches share a code. As soon as another branch maps HRA or PT1 with a different rule, the listing without a branch can pick up the foreign rule. The branch-specific listing gives the right answer, so the two views of the same employee disagree.

The second problem is in how a mapper token that stands for a salary code is expanded. The partitions are looked up with `PartitionIndicator == obj.MSalaryCode`. In the non-expression case, the value comes from the partition whose indicator is empty. Matching an indicator against a salary code is the wrong key. What identifies the partitions of a code is its `SalaryCode` together with the branch. For a slab-based code, the right partition is the one whose From..To range holds the component, with both ends inclusive. When no slab covers the component, nothing is appended for that code. I keep that behaviour, because the test data has no gaps I rely on.

For the branch problem I could change the all-employees loop to pass `EI.BranchCode` instead of `string.Empty`. But the calculators already load `empInfo`, so I think it is cleaner to give "empty branch code" a fixed meaning: the employee's own branch. I filter on `empInfo.BranchCode` in both the allowance and the PT calculators and update the doc comments to say so. The existing early return for a user with no detail or info record still comes first, so no null branch is compared. Callers that pass an explicit branch code keep the explicit filter.

The test needs data that actually provokes the mixing. I map HRA and PT1 in BRX as well, next to the BRX HRA expression that is already saved as GrossSalary times 0.5. I also add a DA code mapped in BRS with an expression of BASIC times 0.1. The expression saver probably records the first token only as an operand name, not as a salary code. So the test marks the mapper row for `BRSDA0` as standing for BASIC, setting `MSalaryCode` through `RMSalaryPartitionMapperRepository` in its own unit of work. If that child-key naming is wrong, `Single()` fails loudly, which is what I want.

I also have to check that adding DA as sequence 3 does not disturb the columns that `Figures` reads. The existing expected rows for E400 and E401 should stay the same. DA is asserted separately through the `[DA]` column.

The assertions should then pin three things. DA comes out as 500 and 300 for E400 and E401, 10% of their BASIC. The existing per-branch figures are unchanged. And the overload of `EmployeeSalaries` without a branch, with a page size large enough to hold everyone, gives E401 exactly the same figures as the BRS-only listing. If the unfiltered mappings were still used, BRX's HRA or PT1 rule would be free to change that row.